The alliance comment view's block action passes a bare 2 as the block-list channel, and some locals have one- or two-letter names. This makes the block call and the comment-update handler hard to read. They should state the alliance channel by name, with no change in behaviour.

Right now OnBlockUser gets the BlockList proxy into a local called p. It calls OnAddBlackList with data[0], a literal 2 as the channel, data[1] cast to int as the subchannel, and the player's allianceID. The comment above that call explains data[1], which is 1 for a player and 2 for an alliance. That makes the bare 2 in the channel slot easy to mistake for the same "alliance kind" value. UpdateCommentList casts the notification into a local called an. I want both call sites to read plainly.

The BLACK_LIST_CHANNEL enum already exists in the project, and I expect its ALLIANCE member to equal 2. That needs a quick check. I use (int)BLACK_LIST_CHANNEL.ALLIANCE in place of the literal, and I don't add a local constant, so the channel keeps a single source of truth. I also rename p to blockList and an to notification. There is no change in logic, so a test only needs to confirm that blocking from an alliance comment still sends channel 2 with the cell's kind as the subchannel.